The Process page lets a user press Start to search for indexes as soon as the first plans appear, while the workload's statements are still being gathered and validated. Today a search started in that window does not reliably produce index suggestions. It should instead wait until validation has finished and then run normally, so the user gets generations with index proposals without having to notice when collection ends and press Start again. A regression test should cover this, and the existing stop-during-collection test should share the setup for an SQL-area workload rather than repeat it.

The existing test AStopWhileTheStatementsAreGatheredAbortsTheCollection builds its workload by hand. It runs UIACommand.NewSet, fills a Set with SetState.SetupCriteria, cProfile as both connection profiles, "SALES" as both parsing schemas and a CollectCriteria reading the SQL area for schema SALES, then runs ModifyCollectCriteria. The new scenario needs exactly the same workload, so I am moving that into a private helper, SalesArea(aName), which returns the criteria Set. Its ID is the one NewSet gives back, so a later StartIndex can target it through the existing Target helper.

The failure happens when StartIndex arrives while the set is still in SCFillingPlan. The controller probably either rejects the command because of the set's state or starts the search against statements that are not yet fully validated. Either way, the user sees no index generations. I would rather have StartIndex wait for the collection to settle than have the UI block the button. The Process page already allows pressing Start at that point, and the controller is where the set's lifecycle is known. The exact waiting mechanism in the controller and engine still needs a look before I settle on it.

To reproduce the timing, the test hooks ControllerTestEngine.Handler in the same way the stop test does. It forwards each response through r, reads it with UIAXML.Read, and the first time it sees a set in SCFillingPlan it starts StartIndex on a separate thread. The separate thread matters, because calling RunSet inline inside the handler would block the very response stream that collection depends on, and the test would deadlock instead of checking anything. The lStart == null guard makes sure only one search is started even though many SCFillingPlan responses arrive. The null check on lSet covers responses that are not sets.

After StartCollect returns, the test joins the search thread with a 60000 ms limit. That turns a hang into a failed assertion rather than a stuck test run. It then requires that at least one returned set has Gens in which some generation has non-null Indexes. That pins the outcome that matters: the early Start actually produces a search result, not just that it returns without error. The "Stopped" test keeps its existing assertions and only uses the helper.